This form no longer builds against the current shared libraries. The database wizard launch call and one namespace import no longer match them. The form should compile again, and a failed wizard launch should still show the same error message and stop.

The form starts the database wizard through DorreBex.Utils.StartProcessEx, passing exitCode by ref. The nearby comment says exitCode is filled but never read; only the returned flag decides whether the error box appears. The helper now probably declares that parameter as out, and C# requires the call's modifier to match, so I pass it with out. I keep the variable rather than dropping it, because the signature needs it. With out, exitCode no longer needs a prior value, so its declaration can stay as it is.

The using for TelveTia.ListView probably refers to a namespace that no longer exists, or one that clashes with the Windows Forms ListView type. I'll drop it, but I still need to check that nothing else in this file depends on it. A test should pin down that a failing wizard start still shows the MsgErrorHappenWithArgument message and returns.